This class filters subject items and attributes through agriculture and specification filter helpers called as extension methods on collections. Those helpers are moving to a single static home on the control panel view model, part of a broader cleanup that also renames price types. The class needs updating so it still builds against that, with identical filtering for both database types.

When `_databaseType` is `DatabaseType.V5_AGRI`, the code takes the first item that passes `FilterForAgriculture` on `subject.Items`. If none passes, it walks each item's attributes through the same filter. Otherwise it walks `subject.Attributes`. The non-agri branch does the same with `FilterForSpecifications`. All of these are written as extension calls on the collections. With the filters now owned as static methods on `ControlPanelViewModel` and probably no longer extensions, those calls won't resolve. I'm rewriting each one as a plain static call with the collection as the argument. I'm not copying the filtering logic into this class, because that would give two sources of truth for which items count as agriculture or specification items.

Behaviour must not change. I keep the `ToList()` before filtering attributes, the `FirstOrDefault()` fallback to the per-item attribute loop, the cast to `IItem`, and the null checks on each attribute. The non-agri branch probably has more calls further down that still need a look. So do any other call sites of these filters elsewhere in the project. A test should pin down that, for both database types, the same item is chosen and the same attributes are listed as before. That includes the case where no item passes the filter and the code falls back to attributes.